Artifact loading and a few trait effects misbehave. On machines whose regional settings use a comma as the decimal separator, the artifact's base value and trait numbers (such as "10_2.5") can be read wrongly or fail to load, so stats differ by locale. The double-attack trait sometimes swallows a legitimate proc after a failed roll on the extra attack. The regen and reflect traits can crash when no monster is currently set. Artifact data should read identically everywhere, double-attack should behave predictably, and those traits should do nothing instead of crashing when there is no target.

The artifact constructor splits the "val" and "trait" strings on '_' and converts each piece with System.Convert.ToInt32 and ToSingle, which use the current thread culture. The data is written with '.' as the decimal point, so under a culture like German a value such as "2.5" is probably read as something else or rejected. I'll pass CultureInfo.InvariantCulture to every one of these conversions, including the integer base for consistency. I don't want to change the data format or swap the thread culture globally, because the format is clearly '.'-based and touching global state is broader than needed.

In wDouble, the random roll comes before the isWDouble check. When the queued extra HeroAttack runs and its roll fails, the method returns early without clearing the flag. The flag then stays true, and the next real attack that passes its roll is treated as the extra attack: the flag is cleared and no extra attack is queued, so a proc is lost. Putting the flag check first means the extra attack always clears the flag no matter what it rolls, and only a normal attack rolls against Traits["wDouble"].curVal. The comment about alternation stays true.

shRegen and aReflect subscribe handlers to MonsterClass.tempInstance.event_attackDamage with no guard, so a null tempInstance throws. I'll return early in that case. This skips the effect for that call rather than deferring it. Whether a later subscription is needed is worth checking where these are triggered, but that is outside this file.

Tests should parse "10_2.5" and a trait string under a comma-decimal culture and expect 10 and 2.5. They should run a wDouble sequence (success, then a failed roll on the extra attack, then success) and check that two extra attacks are queued. They should call shRegen and aReflect with tempInstance null and expect no exception.